The lagna view page no longer fits the reworked language setting, which now covers many languages. Its month headings still refer to the old English/Hindi setting and to a month-name type the page should no longer need. The month headings in the grid should show English month names when English is selected and Hindi names otherwise, and the page should build against the current setting.

In two places the page builds a month label for the grid, once for the first row and again each time `startingmonth` is incremented inside the loop. Both compare `clsAppSettings.DefaultLanguage` against `Languages.English`, and for English they cast `(startingmonth - 1) % 12 + 1` to a `Months` enum and call `ToString()`. The setting is now compared against the `language` enum, as `clsLanguage` and `Language.getText` do, so both comparisons must change to `language.English`. For the English name I use `CultureInfo.InvariantCulture.DateTimeFormat.GetMonthName`. That drops the page's reliance on a separate month enum and gives full English names that do not change with the device locale, which a current-culture lookup would. The non-English branch keeps reading `clsLanguage.monthnameHindi` with the same zero-based index.

The modulo still matters because `startingmonth` keeps growing past 12 as the loop advances. The 1-based value stays within 1 to 12 for positive starts, which `GetMonthName` accepts. A test should walk a span that crosses December into January and check the headings in both English and Hindi. `clsLanguage.getMonthNameString` might later replace this inline ternary, but its non-Hindi behaviour still needs a look first.